In the port-linking code of DeviceService, a local holding the port that the already-mapped component is connected to is named `sdkport1`. That is easy to confuse with `sdkport`. It should get a name that says what it holds, with behaviour unchanged, so the method reads correctly.

When `_componentForPort` already has an entry for `sdkport` and that entry is not the incoming `component`, the code reads the existing entry's `CurrentConnection.SDKPort` into `sdkport1`. If that port differs from `sdkport`, it logs "Linking port: Component was already connected to port {0}", calls `StopChannel` on that port with `true`, and removes the `sdkport` entry. The name `sdkport1` looks like a numbered copy of `sdkport`. A reader checking the comparison, the log argument and the `StopChannel` call can easily mix up the two ports. I'm renaming it to something that says it is the port of the component currently mapped there.

This is a rename only. The comparison, the log text, the `StopChannel` arguments and the `TryRemove` on `sdkport` keep their exact form, and I'm not reworking the logic in the same pass. A numbered name, `binding2`, in the controls code gets the same treatment so the two read consistently. No new test is needed. The existing behaviour for linking, including which port gets stopped and which key is removed, should stay exactly the same.